When `FormsEntities` is opened with a plain connection string rather than a configuration name, the database is not reached through the provider the configuration sets for `FormsEntities`. Deployments that use a provider other than SQL Server in their configuration then fail, or connect the wrong way, as soon as a caller passes a raw connection string. Both named and plain connection strings should use the provider the configuration gives. SQL Server should remain the fallback where no provider is named. A name missing from the configuration should fail with a clear message.

Right now the `FormsEntities(string nameOrConnectionString)` constructor just hands the string to the base context. A value with `name=`, or a bare word with no `=`, is looked up in the configuration and picks up that entry's `ProviderName`. A full connection string, though, goes through whatever default connection factory is set up, and that factory knows nothing about the provider on the `FormsEntities` entry. So the provider choice depends on how the caller spells the argument, and that is the root of the problem.

I want to build the connection myself and pass it to the base constructor with `contextOwnsConnection` set to true, so the context still disposes it. I'll work out the name first. An explicit `name=` prefix, trimmed, counts as a name, and so does a string with no `=`. Anything else is a raw connection string, and for that I borrow the provider of the `FormsEntities` entry. If that entry is missing or its `ProviderName` is empty, I fall back to `System.Data.SqlClient`. When a caller actually names an entry and it doesn't exist, I throw `ConfigurationErrorsException` naming it rather than quietly guessing. Reading the configuration and resolving the `DbProviderFactory` on every construction is wasteful, so I cache the factory and the stored connection string per name in a `ConcurrentDictionary`. That means later runtime edits to the configuration won't be picked up, which I'm fine with. I'll keep an eye on the case-sensitive cache key too.

Other constructors and any EDMX-style connection strings still need a look to check they behave the same. Tests should cover a few things. A raw string with a configured non-SQL provider should produce a connection of that provider's type carrying the raw string. A `name=` entry should get its configured string. With no provider named anywhere, the result should be SQL Server. An unknown name should throw.